The connection probe and the login dialog in the setup panel's dialogs hold their pending connection tasks in one-letter or vague local names, t, x and data. With the lambda parameter also called x, a reader tracing which task supplies the result in the probe's error branch or in the login continuation has to stop and work it out. The locals should be renamed so each one says what it holds: the timeout chosen for the probe, the probe's connection task, and the login task. Behavior must not change at all.

In the probe method, t holds the timeout picked by StoredConnections.Instance.HasCredentials(path): timeoutLogin when stored credentials exist, otherwise timeoutAnonymous. x holds the unstarted task from Add(path, null, null, t, false). The method runs that task synchronously, switches on its Result.ErrorCode, and passes the result to ShowNetworkError in the default branch. In the login path, data holds the task from Add(this.path, user, password, timeout, permanent). It gets a continuation whose lambda parameter is also called x, and then data.Start() runs it. Because x means a task in the probe and a lambda parameter in the login method, the code is easy to misread.

I'll rename t to timeout, x to connectTask and data to loginTask. The login method already has a timeout in scope, but the probe is a separate method, so reusing that name there clashes with nothing. I'm leaving the lambda parameter x alone, because once the outer task is loginTask the short name no longer competes with anything. I'm also leaving the ordering untouched: the continuation is attached before Start, as the comment requires, and RunSynchronously stays on the calling thread. A rename can't break that order, but I'll reread both methods to check that every reference was updated, including the Result read in the default branch.

Nothing outside these two methods refers to these locals, so no other code has to change. No new test is needed. The existing probe and login tests should pass unchanged, which shows the behavior is the same.